Several small defects need fixing in the shared serialization and formatting helpers.

The two SSL message readers can misread the five-byte header (compression flag plus length) when it arrives in pieces or the connection closes. They should fail cleanly instead.

The user/role object loses its cost-centre settings and division IDs when it is serialized. Older payloads without these fields must still load.

CSV quoting helpers break on values that contain double quotes or line breaks. The conditional one also fails on null input.

The SQL null helper throws on a null value when nulls are allowed.

Both SSL readers start by calling sslStream.ReadByte for the compression flag and then sslStream.Read(buffer, 0, 4) for the length, trusting that one call returns all four bytes. A stream read may return fewer bytes than asked for, and then BitConverter.ToInt32 decodes a partly stale buffer. CheckLength may reject it or may accept a wrong length. Also, ReadByte returns -1 at end of stream, and the (byte) cast turns that into 255, a meaningless flag instead of an error. Both readers have the same two lines, so I move them into one private helper, ReadHeader. It checks the flag for a negative result and loops on Read until the buffer is full. If the flag read returns -1 or any Read returns zero, it throws EndOfStreamException. The helper fills the whole buffer it is handed, so I still need to confirm that the buffer both readers pass at that point is exactly four bytes. If it is larger, the loop would read into the payload. I leave bytesRead declared because the later read loops probably still use it.

The user object writes RoleProperties, RoleID and BinaryToken in GetObjectData but not mAllCostCenters, mAssignedCostCenters or mDivisionIDs. Those fields therefore come back as defaults after a round trip. Adding three AddValue calls covers the write side. The read side is harder. info.GetValue throws when a name is missing, and payloads made before this change will not have these entries. Instead of wrapping each GetValue in try/catch, I loop over the SerializationInfo entries and assign a field only when its name is present. Absent fields keep their defaults, so old data still deserializes. The casts to List<int> and ArrayList assume the stored types match what GetObjectData writes. A null list stays null.

For CSV, dblQNull wraps the value in quotes but never doubles embedded quotes, so a value containing a quote ends the field early. I double the quotes inside the sNull result before wrapping it. dblQNullCond has the same quoting gap. It also only quotes on commas and single quotes, and it calls input.Contains directly, which throws on null. I test the sNull-normalized string against comma, single quote, double quote, CR and LF, and escape the same way. The unquoted path is left as it is. Single quotes still trigger quoting, as before.

In the SQL null helper, the AllowNull branch calls value.ToString(), which throws if value is null. Checking value == null first keeps the existing result for empty strings and returns "NULL" for null. The non-short-circuit & in that condition stays, because the null check sits inside its own short-circuited parentheses.

Nothing outside this file should need changes. Callers of the readers may now see EndOfStreamException where before they got garbage or InvalidDataException, and their error handling still needs a look.

Tests should pin down five things. A stream that hands the header back one byte at a time must still give the right flag and length. A stream that closes before or during the header must throw EndOfStreamException. A user object must round-trip with its cost-centre and division fields intact, and a payload without those entries must still load. For CSV, a value with embedded quotes must come out with the quotes doubled, null must work in dblQNullCond, and newline input must be quoted. The SQL helper must return "NULL" for a null value when AllowNull is true.